The total-frames field in the avih header and the length field in strh can disagree with the number of frames actually listed in the idx1 index. Players may then report the wrong duration or stop early. Both header counts should always equal the indexed frame count.

Today the writer keeps its own `frames` counter, bumped at the end of the bitmap-writing method after the rows are written and `UnlockBits` is called. On close it patches that value into avih total frames and strh length. The idx1 chunk, though, is built from the `offsets` list, so there are two separate tallies of the same thing. Probably some frame path records an offset without passing through that increment, and then the headers undercount. Rather than hunting down every path that should bump `frames`, I drop the field and write `offsets.Count` at both header positions, so the header can never drift from the index. The RIFF size and movi LIST size patches stay as they are.

A test should write the same frame twice and then check that both index entries point at identical bytes. Comparing the frame data through `Encoding.ASCII` is lossy, because bytes above 127 all turn into '?', so two different frames could compare as equal. I switch that check to `Convert.ToBase64String` so the comparison covers every byte exactly.